Subscribing someone whose name or email contains non-ASCII characters, such as "Zoë" or "zoé@example.com", fails or sends garbled data to Mailchimp. Subscribe should accept accented and other Unicode characters and send them through intact, so international users can sign up.

Subscribe currently builds its JSON body by string concatenation, inserting email and firstName between hand-written quotes. A quote or backslash in a name breaks the payload, and nothing escapes control characters. The generic Post helper then turns that string into bytes with Encoding.ASCII. That encoding replaces every non-ASCII character with '?', so "Zoë" reaches Mailchimp as "Zo?". An address like "zoé@example.com" probably comes through the same way, or gets rejected.

I'll fix both layers. I'll build the body by serializing an anonymous object with JsonConvert, which escapes values properly and yields email_address, status and merge_fields.FNAME as before. I'll also switch the request encoding to UTF-8, since JSON over HTTP expects it. Post is shared, so any other caller sending ASCII-only data gets identical bytes. Tests should subscribe with "zoë"/"Zoë" and "zoé"/"Zoé" and expect success.